Several names across the MelsaVo code are vague or misleading, such as `temp` for an array of reflected fields, `buffer`, `idlvl`, `instatiate`, and `Sort` for a method that only colours text. Rename them to say what they hold or do, so the code is easier to read and maintain, with no change in behaviour.

In `ConvertObjectToPersistentItems`, the array returned by `GetFields(BindingFlags.NonPublic | BindingFlags.Instance)` is named `temp`. That name says nothing, even though the loop reads `Name` and `GetValue(value)` from each entry to build a `PersistentItem`. I'm renaming it `fields`. The reflection flags, the loop bounds and the order of the list stay exactly the same, so the serialized output doesn't change. This is one piece of a wider naming cleanup. Other places get the same treatment: `idlvl` becomes `levelId`, `buffer` becomes `remainingWildCardsCount`, and `DoesEffectObstruct` becomes `DoesEffectAllowCollection`, since that method's result decides whether a card can be collected.

The risky renames are the public ones. `CurrentWorld.instatiate` becoming `instance`, and `Sort` and `SortWordList` becoming colour-setting names, need every caller updated. Scene or inspector bindings to those methods probably also need a check. A local variable rename needs no new test. An existing round-trip check on persistent items, if there is one, should still pass unchanged.